The event-subscription code for the IevletroCC3DEvents sink is cluttered. Init stores the found connection point in a variable called only "tmp" and then casts it to the type it already has. Every add accessor upcasts the new sink helper to object before calling Advise. None of this does anything, and it makes a long, repetitive file harder to read and review. I want the file tidied so the intent is plain: clearer names and no redundant casts. Subscribing and unsubscribing handlers must behave exactly as they do today.

Init declares a local of type System.Runtime.InteropServices.UCOMIConnectionPoint named tmp. It builds the interface Guid from a fixed byte array and calls FindConnectionPoint on m_ConnectionPointContainer with that Guid and tmp as the out argument. It then assigns m_ConnectionPoint from an explicit cast of tmp to UCOMIConnectionPoint and creates a fresh ArrayList for m_aEventSinkHelpers. Each add accessor creates an IevletroCC3DEvents_SinkHelper and calls m_ConnectionPoint.Advise with (object)helper. It stores the returned cookie in helper.m_dwCookie, sets the delegate field for that event, and adds the helper to the list.

Neither cast does anything. tmp is already declared as UCOMIConnectionPoint, so casting it to that same type is an identity conversion. Casting helper to object is an implicit reference conversion the compiler would apply anyway, because Advise accepts the sink as an object. Both casts make a reader stop and wonder whether some conversion matters there, and nothing does. The name tmp hides the fact that this variable is the connection point the whole class depends on.

The fix is mechanical. I rename tmp to connectionPoint and assign it straight to m_ConnectionPoint. In every add accessor I pass helper to Advise without the cast. That covers about twenty accessors, from OnAvatarMove through ReadyStateChange, and I have to be consistent across all of them so the file does not end up half cleaned. I considered pulling the repeated create-advise-store sequence into a shared helper method, since the accessors differ only in which delegate field they set. I am holding back from that here. It touches control flow and ordering, and the comments in the file stress that the helper joins the list only after Advise returns. A rename plus cast removal changes no behaviour, so it is easy to review on its own.

There are two edge cases to check. First, dropping the cast on the assignment compiles only if m_ConnectionPoint is declared as UCOMIConnectionPoint or a base of it. That is probably so, but I still need to look at the field declaration. Second, removing (object) could change overload resolution if Advise had more than one overload taking a more specific type. UCOMIConnectionPoint has, as far as I know, a single Advise(object, out int), so the same method is bound, but I want the compiler to confirm it. The failure path in Init stays the same. If FindConnectionPoint throws, the assignments after it never run, so m_ConnectionPoint and m_aEventSinkHelpers keep their previous values and a later add runs Init again, as the comment says.

Nothing outside this file should need to change. The renamed variable is local to Init, and the public event surface is untouched. The comments that explain the Guid byte order, the exception behaviour and cookie ownership still describe the code correctly, so I leave them as they are. The remove accessors and the Dispose or Unadvise logic are outside the change and keep working off helper.m_dwCookie exactly as before.

A test can only pin down that behaviour is preserved. Adding a handler against a mock connection-point container should call Advise once with the new sink helper. The cookie Advise returns should end up in that helper's m_dwCookie, and the helper should appear in m_aEventSinkHelpers. If FindConnectionPoint throws on the first add, a second add should call Init again. A successful build of the whole project is the main guard against the type and overload concerns above.